The Titan converter hard-codes the bitmap header sizes (14 and 40 bytes) and the Windows-1252 code page as bare numbers in several classes. The same facts are repeated in many places, so they could drift apart and are hard to read. Each value should be defined once and referred to by name. Behaviour and output must not change.

In this bitmap item class, Read subtracts a literal 40 from the stored data length after reading LocalInfo. Write stores 40 plus Data.Length. The export buffer is sized as 14 + 40 + Data.Length. The file-header class repeats 14 + 40 when it computes Size, and the string helpers elsewhere call Encoding.GetEncoding(1252) directly. Nothing ties these numbers to the header types they describe. I want each header type to state its own size once, so I'll reference TitanBitmapInfoHeader.SizeInBytes and TitanBitmapFileHeader.SizeInBytes, and use a shared TitanHelper.CodePage for the encoding. A constant on the type keeps the value next to the struct whose layout it describes. That reads better than a generic constants file, and it avoids computing sizes with Marshal.SizeOf, which could differ from the on-disk size.

The values must stay exactly 14, 40 and 1252, so the serialized bytes don't change. Read and Write must keep their symmetry: Read subtracts the same 40 that Write adds. A round-trip test should pin this down. It should check that Read(Write(x)) preserves Data. It should also check that the header Size for 1000 data bytes is still 1054, as the comment says. The comments that mention "40-byte" remain accurate.